Loading a saved data set from a file that is not XML at all currently fails with an unhandled error, not a clear refusal. Such a file should be refused with the same message shown for a file of another device type, and the current values should stay unchanged.

Right now the import button's handler builds an XmlDocument, calls doc.Load(file), and only then asks m_Bo.ImportVariables whether the content fits this device. If ImportVariables returns false, the user gets the "MsgImportWrongDeviceType" error box. But when the chosen file is not XML at all, Load throws an XmlException before that check runs. The exception escapes the button handler and no proper message is shown.

I'll wrap both the Load and the ImportVariables call in one try block, catch only XmlException, and treat it like a false result. That way both failure cases go through the single message path. I'm not adding a separate message text, so the existing string covers both cases, and the doc comment should say so. Catching every exception would hide real faults, so I'm limiting it to XmlException. The test should write a plain-text file, set a variable, press load, and assert two things: the value is unchanged, and exactly one message appears, the wrong-device-type text.